When an update check is due at startup, the app hangs on launch for as long as the update feed takes to answer, and longer still when the feed is unreachable. Opening the books and showing the main window should never depend on the update service. The check should still happen, just without holding up the start.

Today MainWindowViewModel.InitializeAsync picks the company, calls ShowShellFor, and then awaits UpdateBanner.InitializeAsync before returning. The app blocks the UI thread on InitializeAsync while it builds the window, so the whole start waits on the feed's answer. With a slow or dead feed, that wait becomes a hang. Making the app's startup path fully async would be the cleaner fix, but it touches the window-building code. The smaller step is to fire off the banner check and discard the task. The banner already copes with an unreachable service: it stays hidden and logs at Info. Even so, I should probably confirm that InitializeAsync catches every failure, because any exception it misses would now go unobserved.

The test has to pin down that the start does not wait on the feed. I point the feed at a port that nothing answers on, save a company, and turn on updates.allowed so a check is actually due. Then I block on MainWindowViewModel.InitializeAsync with a 10-second timeout, the same way the app does. The test runs as an AvaloniaFact because the view model needs the headless UI environment.